The routing view model no longer builds against the updated OBBEBEX library and our reworked chart catalog. Several members it relies on have been renamed: the catalog's chart list, download selection and update status, the licence's expiry field and its expired state, the weather-download flag, and the publication index path on the AENP folders. The route screen, the "update all charts" tile, chart downloads, weather and publication lookups should keep working exactly as before, using the new member names.

Today the view model talks to the chart catalog through ChartsToUpdate, InstalledCharts and UpdateStatus. It reads Licence.Expiry and compares it to Expiry.Expired. It checks Licence.WeatherDownloads and builds a PublicationIndex from AENPFolders.IndexPath. The catalog class now keeps its computed state in _entries, _filter and _report, and probably exposes these as Entries, Filter and Report. The library renamed the other members too, so each of these references fails to compile. Nothing about the behaviour is meant to change. This is a rename pass, the same one the catalog and port-lookup code are getting.

So I map each old name to its new one and leave the logic alone. OnDownloadRequested still queues a ChartTask with the current route, now built from chartCatalog.Filter. The refresh path sets ChartsOnRoute.List from Entries and passes Report to RefreshStatus on UpdateAllChartsTileVM. Weather uses IsWeatherAvailable, and GetPublicationNumbers uses CatalogueFile. I am not adding adapters or keeping the old names as aliases. The library is the source of truth, and extra wrappers would only hide the next rename.

The one subtle spot is the expiry check. The existing comment says a missing licence or expiry is read as the enum's default value. That only keeps its meaning if OutOfDate is not the enum's default member, the same as Expired before it. I still need to confirm that in the library. A test should cover three cases: with an in-date licence the route data is taken, with an out-of-date licence it is not, and with no licence it behaves as before. A further test should check that the chart list and the update tile status come from Entries and Report after a refresh.